The device dialog tests build the function-test wizard themselves, which means they depend on the Zenvitec wizard assembly and repeat the same adapter and wizard setup. Tests should open that wizard through the module host. The other client test should create its emulator device through a single shared path instead of its own copy.

Right now the function-test case in the device dialog tests takes a connected ISdcCOMInterface and then, inside the CDialogScript.run body, sets up everything by hand. It creates a CEasyCommunicationAdapter and a CWizardFunctionTest with a CLanguage and a CApplicationTitle, sets nVersion, and calls ShowDialog. Because of this the test file needs a using for IXRIRIO.Zenvitec5757_7_CS, and it knows wizard details that belong to the host. I want to move that construction behind CDeviceModuleHost.wizard(sdc, language, version), which returns the DialogResult. The script lambda then shrinks to one assignment, the using goes away, and the button-driving callback stays the same. The disposal of the adapter and wizard has to move into that host method with it.

On the host side, the retry loop over EMULATOR0 through EMULATOR99 that swallows SocketException currently sits in the description-based device helper. I'm pulling it out into device(Func<int, CSSPDevice>, out string). The description overload then wraps it and still produces the same SSP string. The client test can pass its own factory, new CSSPDevice(n, 100, 1), in place of the old device(100, out emulator, null) overload, which probably needs a look and may need removing. Tests should confirm that the wizard still reaches the Next button, and that a busy port still moves on to the next emulator index.